Several string helpers misbehave. ValD parses with the current thread culture, so "1.5" comes out wrong on a German-culture machine. SubstringSingle and SubstringMultiple treat their delimiters as regex patterns, so brackets or parentheses fail or throw. The random-string helper always uses the same fixed seed, so every run repeats its sequence. These need fixing, and the test suite needs to cover them.

ValD ends by calling Convert.ToDecimal on the cleaned string without a culture, so a de-DE thread reads "." as a group separator and "1.5" does not come out as 1.5m. I'll pass InvariantCulture, because the cleaning already normalizes to a dot-decimal form. A leftover made only of signs or dots would then fail to convert, so I'll map it to "0". The existing "-0" branch keeps its behaviour. SubstringSingle and SubstringMultiple paste startStr and endStr straight into lookbehind and lookahead groups. "[" or "(" then yields an invalid or wrong pattern. Regex.Escape on both delimiters fixes this while keeping the lazy match between them. The random generator is seeded with 10000000, so every process gets the same "R…" sequence. GetRandomSeed already exists and should seed it. Its RNGCryptoServiceProvider also needs disposing.

In the string tests I'll switch the thread to de-DE, check that "1.5".ValD() is 1.5m, and then reset the culture to invariant so later asserts aren't affected. I'll also check "x[1]y" with "[" and "]" and "(a)(b)" with "(" and ")". While I'm there, a primitive GetObj<int> case covers value-type extraction.